The UI root controller and the PvP screen use several confusing local and field names that make the code hard to read. There is a misspelled flag, hasShowCharacterScreen. The news-loading routine keeps the highest news id in a variable named oldLastWarId, even though it has nothing to do with wars. Time spans carry cryptic names like dT and tI, and the total participant count is passed around as t_Users. I want these names to say what they hold. Behaviour must not change at all: same screens, same news text, same DeleteNews call.

This is purely a readability pass, so the first thing I hold myself to is that no logic moves. In the controller, the private field hasShowCharacterScreen backs the public HasShownCharacterScreen property. It is read in ShowCharacterScreen as a one-shot guard against the delayed Invoke and repeated button presses. It is also read in the screen-switching branch that decides between showing the store content and the other path. The field name drops the past participle that the property already uses, so I'm aligning the field to hasShownCharacterScreen. It's private, so only this class touches it and the public property name stays as is.

LoadAndShowNewsList is the worst offender. It tracks the maximum NewsId across the incoming list, starting at -1, then seeds from list[0] and updates on any larger id. The comment above it already says it tracks the highest news id, yet the variable is oldLastWarId, which is probably left over from copying some war-list code. I'll call it lastNewsId. The trailing comment that explains why DeleteNews is skipped has to mention the new name too, otherwise the comment lies. The condition stays exactly lastNewsId > 0, which means an id of 0 would also skip the call. I'm not touching that, just renaming.

The two TimeSpan locals, dT and tI, both represent how old a news item is. One is built from EventBeforeMinutes to backdate EventDate. The other is DateTime.Now minus the cached EventDate, used to build strings like "2D 3h ago" or "just now". Naming both age reads naturally. They live in separate scopes, the for loop in the first block and the later block over existingList, so there's no shadowing conflict. I considered something more distinct like receivedAge versus cachedAge, but the comments already explain each usage and the shorter name keeps the formatting branches legible. The formatting branches themselves, the Days/Hours/Minutes cascade and the odd lack of "ago" on whole-day values, stay as they are, since that's the documented current output.

The lambda parameter t_Users in the GetFightersList callback is just the total user count that gets handed to pvpScreen.Show. Renaming it to totalUsers in the lambda is local. For consistency I'm also renaming the matching parameter in the PvP screen's Show method, whose only job there is to print the count followed by " PARTICIPANTS". That's a parameter rename, so callers passing by position are unaffected. Named-argument call sites would break, so it's worth a quick search for any caller using t_Users: by name, probably none.

I'm not tempted to restructure anything else here, such as extracting the age-formatting into a helper. Mixing that into a rename makes review harder and risks behavioural drift. That can be a separate change.

For verification, the project should compile with no remaining references to the old names. A light test should pin down that output is unchanged. The news age strings for a few fixed spans should come out the same, such as exactly two days, two days three hours, an hour and some minutes, and under a minute. DeleteNews should be called with the maximum id for a non-empty list and not at all for an empty one. The character screen should still only activate once when ShowCharacterScreen is called twice. The participants label should still show the passed count.